The device parameter map for this Modbus-only device does not say whether the device accepts a Modbus mask write. Writing fields that share a register therefore may not work on this device. It needs to state plainly that mask writes are not supported, as for the other ACT20P devices behind the CBX, so shared-register fields are written correctly.

The class already answers the CANopen question by returning null from CanOpenMappings, since the device is reached only over Modbus. It gives no answer yet on whether a register write may use a mask. Like its sibling ACT20P devices behind the CBX, this device takes no mask write. So I add a read-only ModbusWriteMaskRegisterIsSupported that returns false. The writer then falls back to read-modify-write for fields packed into the same register. The doc comment records why.

The property probably comes from a shared interface in the common BusMapping namespace, so I import Telsarel.Dtm.Common.BusinessLogic.CanOpen.BusMapping. I still need to confirm the interface declares it and that every other implementer compiles. A test should pin the value to false. Ideally it should also check that two fields sharing one register are both kept after a write, meaning the unchanged bits are read back first and then preserved.